When a Ranorex project includes embedded resources through relative links, the importer resolves those paths against the process's working directory instead of the project's folder. The embedded files are then not found or are picked up from the wrong place. They should resolve relative to the project file.

In the loop over msbuild EmbeddedResource items, every node goes to ProcessNode with an empty string as the project path. The comment there admits the consequence: a relative linked include is resolved against the working directory, not the project folder. Elsewhere the working directory is set to the assembly base path, so a relative include ends up pointing somewhere that has nothing to do with the project. The fix is to pass _ProjectPath, as the other item types probably already do, so that ProcessNode anchors relative includes to the project. Then the stale comment can go.

I am not touching ProcessNode itself. Changing its fallback for empty paths would affect every caller. Absolute includes, which Ranorex 6 and later store, should probably keep working unchanged, but that still needs checking inside ProcessNode.

A test should import a project whose embedded resource uses a relative include such as "..\shared\file.txt", with the working directory set elsewhere. It should confirm that the resolved path sits under the project folder.